The splash activity names its intent `startupWorkFlowIntent`, but that intent opens `MainActivity`. The name points to a startup workflow that does not exist here, which misleads anyone reading the launch path. The variable should say what the intent actually launches, with launch behaviour left exactly as it is.

Right now the splash code waits briefly with `Task.Delay(100)`. It then builds an intent for `MainActivity`, adds `ClearTop` and `NewTask` so `MainActivity` starts as the root, starts it, and calls `Finish()` so Back never returns to the splash. The local variable is called `startupWorkFlowIntent`, which suggests a separate workflow screen, but its target is `MainActivity`. The comments already describe the intent in terms of `MainActivity`, so only the name disagrees. I'm renaming it to `mainActivityIntent` so it matches its target and the comments.

This is a rename of a method-local variable only. The flags, the order of the calls, the delay and the `Finish()` call all stay the same. No separate test is needed beyond checking that the app still launches into `MainActivity` with the splash gone from the back stack. No other files are changing alongside this one, so I do not need to check whether any of them refer to a "startup workflow" in a way that should match the new name.